In HudScript, the colour interpolation helper `linearColor` keeps its result in a throwaway variable called `tmp`. That name says nothing about what the value is. Rename it so the method reads clearly to anyone maintaining the HUD colour code, with no change in behaviour.

`linearColor` builds a new `Color`. It sets each of r, g, b and a to `end * t + begin * (1 - t)` for that channel and returns the result. The only thing wrong is the local name `tmp`, which hides the fact that the value is the interpolated colour. I am renaming it to `color`. The variable is local to this method, so nothing else in the class or the project has to change.

I could rewrite the body to use a built-in lerp, or assign the channels through the constructor. I am choosing not to, because that could change how `t` outside 0..1 behaves if the built-in clamps it, and the goal here is readability only. Keeping the arithmetic identical means no test needs to change. An existing check, if there is one, would still hold: `t = 0` gives `begin`, `t = 1` gives `end`, and the formula still extrapolates for `t` outside that range.